The two loops in Stage that place units onto born-point rings each write out their own copy of the stop bound: twice the grid's width plus its height. The number carries no explanation. If one copy is edited and the other is not, the two placement paths will drift apart. The bound should be written once, and the reason it is enough should be stated next to it. Behaviour must not change.

Two loops place units outward from a center. One is the path that collects waiting units in `waits`. The other is the shorter path that calls `GetBornPoint(center, disLevel++)`. Each keeps looping while `ontos.Count > 0 && disLevel <= 2 * (grids.GetLength(0) + grids.GetLength(1))`. The comments say that rings past the far side hold no grid, so leftover units stay unplaced. They do not say why that product is the limit. The reason is that a ring advances two per step of distance, and no distance on the map exceeds width plus height. Because the expression is duplicated, a change to how `GetBornPoint` numbers its rings would need a matching edit in two places.

I'll put it in one private, expression-bodied property on Stage, named for what it means: the last ring that can still reach a grid. The doc comment will carry the reasoning. The property reads `grids` on every use, so it stays right if the grid array is ever replaced. The comparison remains `<=`, so the final ring is still tried. The other files change alongside, but nothing here depends on them. A test could check that a unit placed with its center at one corner of a full map still ends up on the opposite corner.